When importing a GIS dataset, a record's values are paired with attributes purely by position. If a row's columns do not line up with the merged attribute list, values end up under the wrong attributes. Each value should land under the attribute matching its column's name, with an "id" column mapping to GISID.

Today GetRecord takes the row's ItemArray and drops the skipped indexes, which arrive in descending order so earlier removals do not shift later ones. It then zips the remaining values with the attributes list by index, stopping at whichever runs out first. That only works when every table has the same columns in the same order as the merged attribute list. With several tables merged, the attribute list is probably a union of their columns, so a row without "name" or "height" shifts everything after it. That is how a farm's owner ends up under "name". The fix is to stop zipping values and keep the DataColumn objects instead, applying the same skip removal to them. Each remaining column is looked up by its ColumnName among the attributes. A column named "id" in any letter case maps to GISID. Columns with no matching attribute are ignored rather than misplaced.

The attribute name comparison is exact, so only the id rename is case-insensitive. The test should load the merged dataset and take the record for the fifth object. That record should hold exactly GISID 2, owner "Farm" and area 400.0, with no name or height entry, which pins down both the name mapping and the absence of shifted values.